The menu tests leave several paths unchecked. The continue test only starts single-player games, so it never shows that a co-op save comes back as co-op, with the second player ready. The debug-menu test only checks that the menu opens. It does not check what the menu offers or that picking the level carousel turns it on and returns to the main menu. Two no-save tests check for save files in ways that can pass for the wrong reason. The tests should pin these behaviours down so regressions in loading and debug options get caught.

Right now `ContinueLoadsTheGameOfAnOccupiedSlot` goes through the `NewGame` helper, and the helper always picks "single player" then "normal". After a restart the test checks that the slot label reads "single player" and that the play mode is `GameManager.PlayMode.BOY`. That is the default, so a continue path that ignored the saved mode would still pass. I want the continue test to create a co-op game instead. Then it should check that the label says "co-op", the mode comes back as `BOY_AND_GIRL`, and `_userManager.IsUserReady(1)` is true. A co-op load that forgot to bring the second user back would be a real bug, and none of the current tests would catch it.

To do this, `NewGame` takes the mode label as a second argument and passes it to `Menus.Choose`. The other caller, the delete test, then passes "single player" explicitly, so it does the same thing as before. I considered adding a second helper just for co-op, but one parameter is simpler and makes each test state its mode. The summary comment should stop saying "single player".

The two tests that check nothing was saved are weaker than they look. One asserts false on `Directory.Exists("Saves") && Directory.GetFiles("Saves").Length > 0`, which passes when the directory is missing. The other only checks that `Saves/slot0.sav` is absent, so a save written under any other name would slip through. `Assert.Empty(Directory.GetFiles("Saves"))` covers both cases. It does assume the Saves directory exists at that point, though; `GetFiles` throws if it doesn't. I still need to check that the fixture, probably `Fresh.Host` or the boot path, creates that directory before these tests run. If it doesn't, the new assertion would fail for the wrong reason.

The debug-menu test gets renamed to `TheDebugMenuTurnsTheLevelCarouselOn`, since it will now test an action and not just that the menu opens. It should check the exact labels in order: "level carousel on", "manager sizes", "dump objects". Then it chooses the carousel entry and checks that `MM.Get._debugManager.LevelCarousel` is true and that the top menu is back to `MainMenu`. The existing check that `Engine.Errors` is empty stays at the end, so the toggle can't log an error. The label "level carousel on" suggests the label may flip to "off" once the carousel is enabled. That is worth a later test, but I won't assume it now.

Everything else in these tests stays the same, including the expected errors about levels missing from the build settings.